In the auto-shape drawing form, the pen-style and line-weight drop-down panels have stopped reacting to the mouse. Hovering over them gives no highlight feedback, and clicking the pen-style panel no longer closes it or clears the check mark on the "線のスタイル" toolbar button. The panels should respond to the mouse again the way their code intends.

PanelPenStyle_Click, PanelLineWeight_MouseMove and PanelPenStyle_MouseMove are ordinary private subs with the right event signatures, but they carry no Handles clause. Nothing attaches them to the events, so they probably never run unless an AddHandler somewhere still wires them, which I need to check in the designer partial and the load code. The same gap runs through related forms: CommentInfo's PanelBrush_Click and ExMamezu handlers, the menu and Shown handlers in frmThumbNailPicEdit, frmBKBoardSetting's FormClosed and FormClosing, and this form's KeyDown and MouseWheel. So this is one consistent cause, not a one-off. I will fix the whole set the same way.

I am choosing Handles over adding AddHandler calls in the constructor. Handles keeps each binding next to its handler and matches the style VB forms use. For that to compile, PanelPenStyle and PanelLineWeight must be declared WithEvents in the designer part, so I need to confirm that. If an AddHandler for any of these does exist, keeping it alongside Handles would run the handler twice, so that has to be removed. A test should check two things. Clicking PanelPenStyle hides it and unchecks the "線のスタイル" button. Moving the mouse over either panel runs its MouseMove logic exactly once.